The shared parameter collection that every panel passes to OnFillTable has an unreadable name, AABBABAB457. It is cleared, filled with "inItemID" and handed to every lookup and item fill across the panels, yet nothing in the name says what it holds. Anyone reading FillAndLoad or an item-load method must work out its purpose from how it is used. It should carry a descriptive name that says it holds the fill-table parameters, with no change in behaviour.

In this file the collection is used in two places. FillAndLoad clears it before the ContainmentLookup and ReturnTypeClassificationLookup requests, so lookups go out with no parameters. The attribute load clears it, adds "inItemID" as an Int holding recordId, and passes it with FillTableType.AttributeTable. Other panels follow the same pattern: clear, optionally add "inItemID", then call OnFillTable. The one problem is the name. AABBABAB457 gives no hint that this is the parameter list for table fills, so every comment nearby has to explain it.

I'll rename it to theFillTableParameters. That fits the existing theTables and theFillTableInstruction fields and reads naturally at each call site. Adding a local alias in each method would only cover the opaque field with another name. Renaming the member itself fixes every use at once. The field is probably declared once in a shared base, so the declaration and every panel that touches it must change together. That includes the non-lookup fills such as EditingForFieldTable and AttributesForAReferenceTable. I still need to search the whole project for leftover references and for any this.-qualified uses.

Behaviour must stay exactly as it is: the same Clear calls, the same "inItemID" name, the same SqlDbType.Int, the same order of requests and bindings. The combo-box calls, such as BAABABAA7530, stay untouched. A test should confirm that lookup fills still send an empty collection, and that item fills send exactly one "inItemID" parameter equal to recordId, including on repeated loads.